The drug price print form (frm약수가출력한방) cannot be set up from outside like the other screens. The caller that opens it cannot hand it the logged-in user record or the logging setting, because the user record is private and there is no logging field at all. The code-range combos and search keys also need to reliably take the first two (or one) characters of a code. I want the form to accept both values from its opener, the same way the other registration and lookup screens do, with its code-prefix handling unchanged.

Right now the form keeps the user record in a private `Dim cUsrR` and has no `LogAuto` at all. The other screens expose `Friend cUsrR` (frm약품구입내역조회 and the frmCodeBase family), and the frmCodeBase family also exposes `Friend LogAuto`, probably so a common launcher can assign them after constructing the form. I will make `cUsrR` Friend with the same type and default, and add a Friend `LogAuto As Integer` next to it. That keeps the member names the same as on the sibling forms, so whatever opens the screens can treat this one the same way. The opener code still needs a look to confirm it sets both before showing the form.

There is a second issue. Inside a class derived from Form, a bare `Left(...)` most likely resolves to the inherited control property `Left` (an Integer position), not the VB string function. That makes the calls that build the combo keys from `kt_code` and that cut `StartCode`/`EndCode` from the combo values fragile or simply wrong. Qualifying every such call as `Strings.Left`, as the new forms already do, pins them to the string function. The lengths stay exactly as they are: 2 characters for item codes, and for 항코드기준 as well, and 1 for 약가구분기준. So the combos still show the 2-character prefix plus the trimmed `kt_myung`. `Start` still takes the first row's prefix, so both combos still default to the lowest code. I am not going to rewrite these with Substring, because that throws on short or null values where `Strings.Left` does not.

A test should open the form through its caller with a user record and LogAuto set. It should check that the combos list two-character keys with names, and that searching 항코드기준 and 약가구분기준 passes 2- and 1-character start and end codes.